In the reflection code in PropertyTools that reads a parameter definition's group and data type, the local variable names are misleading. The variables that hold the result of GetMethod are called grpProp and typeProp even though they hold methods, and the fallback property lookups are called grpProp2 and typeProp2. Anyone reading the code has to stop and work out which is a method and which is a property. The variables should have names that say what they hold. Behaviour must not change.

Today the group lookup calls GetMethod("GetGroupTypeId") on the definition's runtime type. If that method exists, it invokes it and writes the ForgeTypeId's TypeId, or the value's ToString, or "Unknown" into entry["group"]. If it does not exist, it reads the ParameterGroup property. The data type block does the same thing with GetDataType and ParameterType. The trouble is naming. grpProp and typeProp hold MethodInfo objects, yet the name says property. The actual PropertyInfo lookups get a "2" suffix, which says nothing about what they are. That is easy to misread, and it makes the method-first, property-fallback pattern described in the comments harder to follow.

I'll rename the method lookups to groupMethod and typeMethod, and the property lookups to groupProperty and typeProperty. That keeps the two blocks parallel and matches the comments. I considered pulling the shared pattern into a helper, but that is a larger change than a naming fix needs, so I'll stay with renames only. The grpId and dtId locals already describe what they hold well enough, so I'll leave them alone.

Each variable lives inside its own try block, so nothing outside these blocks refers to them and nothing else needs to change. The invocation, the null-coalescing fallbacks, the "Unknown" defaults and the catch handlers stay exactly as they are. A test, if there is one, only needs to confirm that group and type are still filled in the same way on both the method path and the property path. It should also confirm that "Unknown" still appears when a lookup throws.